When a post draft is autosaved and the app is restarted, the draft text comes back but the scheduled time of day does not. The picked date and time should both be restored exactly as chosen. The date picker is also reset in some places to the current time converted to UTC, while other paths use local time. Near midnight, this can show the wrong day for users far from UTC. The picker should always work in local time. Separately, comments around the editor's text selection describe the second value as a length, which is wrong, and they should be corrected.

Today UpdateAutosave writes only datePicker.Date.ToString("F") to the autosave date file, and LoadAutosave parses it back. A date picker's Date probably holds just the calendar day, so whatever the user set in timePicker is never written. After a restart the time comes back as the start of the day. The smallest fix is to save datePicker.Date + timePicker.Time in the same "F" pattern. The reader already parses that pattern and can take the time of day from it. A separate file for the time would mean a second format to load, keep in step and delete.

Adding the two values only works if datePicker.Date really is a plain local day. In DeleteAutosave the picker is reset to DateTime.Now.ToUniversalTime(), and the same conversion shows up in other places that set the picker. A UTC-shifted value can carry an offset time component or land on a different day, so adding timePicker.Time to it would give a wrong moment. I am setting the picker to local DateTime.Now here and dropping the ToUniversalTime calls where the picker is assigned elsewhere, so every path agrees on local time. The picker's handlers that combine date and time should also be checked, since they read datePicker.Date.

While in this file I am fixing the selection comments. SelectText takes a start index and an end index, not a length. The worked example was also off. In "Try <<name>> now" the ">>" sits at index 10, so the end is 10 minus 2, which is 8. The underscore-blank branch gets the same wording. The code there is unchanged. A test should type a future date and a time such as 14:30, let the draft autosave, start the app again from the same data directory, and assert that both the draft text and the 14:30 time are back.